Two battle-view bugs need fixing. First, when a skill targets a unit that is no longer on the field, asking for its target point fails because the target list is empty. It should aim at the caster's own cast point instead, and inside-side bullets and effects should simply not spawn. Second, a bullet fired from a shot point turned about y should aim at the target's offset with z mirrored, but today it aims at the unmirrored spot.

In `TBDSkillPlayer.GetTargetPoint`, the code reads `targetAgents[0]` without checking the list. A cast whose target is gone, such as target 102 in a test setup with no 102, has nothing to index. The fallback I want is `GetCastPoint(isAoe)`. For a non-area call that probably comes out as the caster's attack point, and that is what the test should compare against. `TBDBulletItemPlayer` and `TBDEffectItemPlayer` have the same dependency: when their inside flag is set, both pick a team anchor from the first agent's side. With no agent there is no side to pick, so in that case they should skip spawning rather than guess.

The bullet problem is about order. `Create` computes the end point as the target's shot point plus `targetOffset` and passes it to `Init`. Only inside `Init` does it flip `targetOffset.z` when the shot point's local y angle is above 10. By then `endPos` is already fixed, so the flip never affects the aim. Doing the flip in `Create`, before the end point is built, fixes it. I'm keeping the flip inside `Create` and not making `Init` recompute the end point, because `Init` is also reached with an explicit position, and there the offset doesn't apply. The test builds a shot point turned 180 degrees with offset (0,1,2), runs the frame loop for 0.5s, and expects the hit effect at the target's shot point plus (0,1,-2).

While I'm in the collision handler, I'll also guard on `isFinish_`. That way a bullet that has already finished cannot explode a second time on a repeated contact.